Each contact pass in Host.Contacts re-reads values that stay the same for the whole pass: the radar box collider's enabled state and the ship's heading in radians. It does this once per tracked Astros or Enims object. The loop should do only the work each object needs. Radar entry events and ship-versus-edge collision outcomes must stay exactly as they are now.

Right now, for every active Astros or Enims object with an enabled collider, Contacts calls touch.GetComponent<BoxCollider2D>().enabled. It also recomputes turn from ship.transform.localEulerAngles.z converted to radians. Neither of these depends on g. The radar flag and heading are the same on every iteration, so the per-object lookups and trig setup are wasted work that grows with the object count. I'll read them once into radarOn and turn after the touch null check and before the loop. Only distance, which does depend on g, stays inside the loop.

Hoisting is safe only if nothing in the loop body changes those values partway through a pass. The loop sends OnTriggerEnter2D and OnCollisionEnter2D handlers, and a handler could probably disable the radar collider or rotate the ship. I need to check those handlers before relying on this. A test should show the same radarSeen additions and the same ship and edge messages for a fixed set of objects, and it should include an object at distance exactly 1, which is still processed.